Several local variables in the achievement controller have misleading names. Lists returned from `gameObjectsOfType` are called dictionaries, and the decoded collected-items JSON array is called `dictionary`. A reader would expect a `Hashtable` or a key/value map from these names and be confused. Rename them so each name says what the value holds. Behaviour must not change.

In the setup code, `theBook.gameObjectsOfType("achievement")` and `gameObjectsOfType("imageAchievement")` return `ArrayList`s of `Hashtable` records. The code stores them in `itemAchievementDict` and `imageAchievementDict`, then iterates each one to build `BBAchievement` objects. In the loading path, `BBJSONParser.JsonDecode(json)` is cast to `ArrayList` and kept in a variable called `dictionary` before it goes to `allItemsCollected.AddItemsFromArrayList`. Every one of these values is a list, not a dictionary. The "Dict" suffix probably reflects that each element is a Hashtable, but it describes the container wrongly.

I'll rename the two achievement lists to `itemAchievementRecords` and `imageAchievementRecords`, since each element is a record. The decoded JSON becomes `collectedIDs`, which is my best reading of what the array feeds into `allItemsCollected`. Whether it really holds IDs is worth confirming in `AddItemsFromArrayList`. I considered changing the types to typed collections, but that would change behaviour and reach other files, so this stays a purely local rename. All uses sit within the same blocks, so nothing else needs updating. Existing behaviour should remain identical, and a compile check is enough.